Saved local connections are not kept between sessions, and the user cannot switch between them. Adding or removing a connection in the settings also does nothing. The importer should remember every connection, restore the last one used at startup, and let the user pick, add or remove one.

Right now the LocalUserSettings constructor is empty, so nothing that Save writes is ever read back. AddConnection and RemoveConnection are empty stubs. LocalConnection has a private setter, so nothing outside the class can choose the active connection. The class already has RestoreLocationConnections and RestoreLastLocalConnection, so I'll call both from the constructor rather than add a separate load step that callers might forget. I'll make the setter public, because the main view model needs to assign the selection directly and then call Save.

When a connection is added, it becomes the one in use. When the active connection is removed, the selection falls back to the first remaining one, or to null if none are left. Removing a connection that is not active leaves the selection alone. Callers are responsible for calling Save themselves.

A test should add two connections, select the first, and reload the settings. It should then check that both names come back in order and that the first one is the one restored. Finally, removing the selected connection should leave the second one selected.